The shared scrape results in `pub` hold image URLs and file names under the misspelled names `fie_ddr` and `fie_name`. They are hard to read and easy to mistype. They should read as file addresses and file names, so anyone touching the download code or its tests can tell what they hold.

Right now `nr` splits the output of `Form1.jpgtourl` on newlines and stores the non-empty entries in `pub.fie_ddr`. It then sizes `pub.fie_name` to match and fills each slot from `Form1.jpgtofilename` with newlines stripped. The two arrays work as parallel lists. The download loop elsewhere indexes both with the same `i`, and the tests assert on both. The names themselves are the only problem: "fie_ddr" looks like a typo of "file_addr". I'll rename them to `file_addr` and `file_name` and leave the behaviour exactly as it is. I won't add a wrapper type or accessor, because this is a naming fix and not a redesign.

Because these are public static fields, every reference has to move together or the build breaks. That covers the declaration in `pub`, this method, the download loop with its length checks, and the test assertions. I should search the project for any other `fie_` uses. The existing tests still cover what matters after the rename: the address and name arrays stay aligned, and a page with no matching images leaves `file_addr` empty.